The status line printed after each step reports the wrong scene around doorways. While the fade between scenes runs, and possibly just after it, the "scene=" field can name a scene other than the one actually loaded. Anyone scripting play or reading the output then gets a misleading state. The field should always name the scene that is currently loaded.

Right now the line built after each step takes its scene from MapApi.current.currentScene. That is the map's own idea of the current scene. When a doorway is taken it probably changes at a different moment from the actual load, perhaps when the transition begins. So during a fade the line can name a scene whose level isn't loaded yet. Position, health and magic come from the live player and don't share this problem. I'd rather read the engine's own answer, Application.loadedLevelName, than try to fix when the map updates. Changing that timing could disturb the visited and discovered bookkeeping that other tests depend on. The header comment should also say the field means the scene loaded.

A test should drive Program.Main through Console. It holds Horizontal=1 for 140 frames to reach the doorway, then waits 40. The first line, printed while the fade runs, must say scene=First at (18.56, 1.00). The second must say scene=Second at (-17.50, 1.00), beside the doorway. The test must restore Console's input and output afterwards.